Disabled medicine templates still appear in an account's template picker whenever the template is shared, meaning it has no user list or an empty one. The picker should list only enabled templates, either assigned to the account or shared, so switched-off templates stop being offered to doctors.

selectTemplate builds a WHERE clause of the form "medicinetemplateenable and X = ANY(users) OR users is null or users = '{}'". AND binds tighter than OR, so the enable flag only guards the account-membership test. Any template with a null or empty user list comes back even when medicinetemplateenable is false. The fix is to wrap the three visibility alternatives in parentheses so the enable check applies to all of them. I'd rather do that than repeat "medicinetemplateenable and" in front of each alternative, because the grouping keeps the intent readable. The doc comment should also say "enabled". Nearby, selectPre filters on a column named "pr", which is unclear. It probably should be prescription_enable, and that query is worth correcting at the same time.

The existing test asserts that templates for the account, shared ones and empty-list ones appear, and that another user's template is excluded. I'll extend it with a shared template that has a null user list and is then disabled through an UPDATE. The test should assert that this template is absent, since that is exactly the case the old precedence let through.